When a complex world object such as the new wooden door is removed from the world, the region holding it is not re-lit or re-meshed, so the removed door stays visible or its lighting goes stale. The pipeline needs a way to schedule that region's rebuild from a block position.

The lighting pipeline can already queue single blocks through the enqueue into BlocksToProcess. Light propagation over those blocks is not enough when a whole object disappears, because the region's mesh also has to be rebuilt. The door's RemoveFromWorld only has a global Point3D, so I need an entry point that maps that point to its region and hands it to the placement thread. I am adding AddRegionToAsyncProcessViaBlockPosition. It divides x and z by Settings.RegionSizeXZ and multiplies back to get the region origin, then looks that up in World.GET.RegionsInMemory.

If the region isn't loaded, the lookup returns null. In that case I skip it rather than throw. Otherwise I call AsyncRebuildRegion, clear IsMicroPipeAsleep, and set PlacementSignaler so the worker actually wakes. Integer division truncates toward zero, so I should check whether negative coordinates ever occur. A test should pin down that removing a door rebuilds the correct region and that an unloaded region is ignored.